The property loader tests repeat the CSV plug-in's GUID literal in many files. Some keep private copies of it, and others also repeat the CSV header row, the ODBC connection string or the edit-context setup. Each test should draw these from one shared place. Then a change to any of them happens once, and the tests cannot drift apart.

This test checks duplicate plug-in IDs. It asserts that the second module's ErrorDescription contains the CSV plug-in ID and the "More than one plug-in has the ID" text. It then checks that PluginModules.Instance.GetPropertyLoaderPluginForPluginId still resolves that ID while the static properties are set. Both places use the raw "41DC9DED-…" literal. AnalyzerTests and SettingsPaneTests each keep their own private constant with the same value, and the editor tests pass the raw string inline.

Since I'm putting the ID on TestHost as a public const CsvId, this file should use it too and not hold onto the literal. It has to be a const rather than a static readonly, because AnalyzerTests uses it inside InlineData attributes. The assertions themselves stay the same: the same substring checks and the same lookup. Only where the value comes from changes, so the test should keep passing unchanged. The other plug-in GUIDs, such as TxtId and the ODBC one, still need a look to decide whether they belong on TestHost as well.